The scatter turntable feature cannot be exercised in the headless scene setup. When a spin lands enough scatters and the game is set to use the wheel, the turntable window, its slide tweens, the jackpot point and bar, and the wild icon animation all expect scene objects and lists that are never built, so the round stalls or fails instead of finishing. I want a scatter spin that offers the wheel to show the server's prizes on it, spin when the player clicks, and add the prize to the displayed win and the coin balance, matching the server's count.

This class describes, by name, the objects each window expects. One table gives a size for list fields, such as "SlotsWinLineMgr.BoxEffList" or "CountLevel_pre.EffTo", and presumably fills each with that many placeholder objects. The Prefabs table gives each prefab a list of small instructions: "name:Component" makes a child with a component, ".field=name" sets a window field to that child, and "child.field=value" sets a field on the child. For a field that is not a GameObject, the value goes through Convert.ChangeType, which is how a tween gets its callWhenFinished method name. Only BigWinNew_pre has a tween. GameFlyCoinAll_pre gets four bare placeholders for Flys, and the turntable, the jackpot point and bar, and ICONAnim_pre get nothing.

The turntable window needs ten wheel slots in TurntableList, because the prizes each appear twice. It needs two effects in EffList, and a TurnTableTween whose end calls TurnTableMove. That one message both shows the start button after the slide in and closes the window after the slide out. OneJackPotPoint_pre needs a DiaPointAnim tween that ends in TweenFinished, and needs EffLists. OneJackPotBar_pre needs EffList. ICONAnim_pre needs four WildAtlasList entries. All of these lists can go into the size table.

The three tweens repeat BigWinNew_pre's four instructions with only the field name and finish message changed. I could copy those strings three more times. But a small helper taking the field and the finish method keeps every entry to one readable line and removes the chance of mistyping one of the four parts. BigWinNew_pre should move onto the same helper, so there is only one way to write a tween. The empty eventReceiver value is kept as it is. I expect it resolves to the window, which is what lets the finish message reach it.

GameFlyCoinAll_pre is the awkward one. Its four coins have to be real GameFlyCoin_pre objects that fly when shown, not empty placeholders. Otherwise the coin flight that ends the win count probably never completes. Flys is a List<GameObject>, and the current parser treats every ".field=name" as one assignment, so four instructions would each overwrite the field rather than fill it. I'll add a branch: when the field's current value is a List<GameObject>, append the resolved path. Then ".Flys=Fly0" through ".Flys=Fly3" build the list in order. The "-Fly0:GameFlyCoin_pre" children carry the coin prefab. Exactly what the leading dash does in the instruction parser still needs a look before I rely on it. I'll drop the "GameFlyCoinAll_pre.Flys" size entry. Otherwise the list would probably start with four placeholders and end with eight entries, the first four of them inert.

There are edge cases. The new branch only fires when the list already exists. A null list field still falls through to the plain assignment, which suits any field that was never sized or created. The order of the instructions decides list order, so Fly0 must come first. The branch sits after the Convert.ChangeType case, so that case can still only match non-GameObject fields.

The test should run a real scatter spin with the server result carrying play="37:3_10,20,30,40,50" and win 40, with the turntable enabled in the game's asset bundle. It should check that the TurntableScattar alert opens and that slots 3 and 8 both read 40, showing the prize is placed twice. After clicking OnClickSpin and waiting, it should check that no alert remains, the win reads 40, the gold reads 5,020, and the server's coin count agrees at 5020. That pins down the whole round, tweens and coin flight included.